When a junction's label is refreshed and it still sits at its default place, the caption is realigned to the icon using the junction's own stored alignment. It ignores the junction label location chosen in the user options. Refreshed default-placed labels should follow that user setting so junction captions stay consistent.

Today UpdateJctLabel rebuilds the label text. Then, when UpdateLocation is requested and WSLabelDefaultLocation holds, it calls GoJunction.RENVEVIAAlignLabel with GoJunction.RENVEVIALabelAlign. That reuses whatever alignment the Go object already carries, so a junction keeps its old caption placement after the user changes the label location in the options. A refresh therefore never picks up the preference. I would rather not read the option inside this method and map it to an alignment by hand. UpdateObjectLabel(GoJunction) probably already places an object's label per the user options, so I route through it and keep one rule for where default labels go.

Labels the user has moved (WSLabelDefaultLocation false) and calls with UpdateLocation false should stay untouched, since the condition around the call is unchanged. I still need to check that UpdateObjectLabel handles a junction without side effects on its text or colour. A test should set a label location in the user options, refresh a default-placed junction label, and check that the caption sits at that location. It should also check that a moved label stays where the user put it.